Two places in the ellipse-drawing and matrix-rotation code use variable names that say the wrong thing. In the ellipse routine, a variable called `z` holds the Z semi-axis length, not a coordinate. In the rotation helper, the rotated Y component is called `z`. This makes the geometry hard to read and invites mistakes. The names should match what each value is. Behaviour must stay exactly the same.

In the ellipse drawing routine, `z` is assigned from `el.SemiAxisZ` and used only to compute `rz` by dividing by `VecX.Length()`. Nearby, `x` and `y` are screen positions and `semiAxisXOnPanel` is a length. Having a bare `z` beside them suggests a third coordinate when it is really a semi-axis. I'll rename it `semiAxisZ` so it reads like `semiAxisXOnPanel`. The rotation helper has the same problem in another form. It rotates `matrixpt.X` and `matrixpt.Y` about the matrix centre `nx / 2`, `ny / 2`, but stores the second rotated component as `z`. That component is then passed as the Y argument of the `D3` handed to `ToRealCoord`, while `matrixpt.Z` fills the real Z slot. A reader could easily think the code swaps axes. Calling it `y` matches its use.

This is a pure rename of two locals. The arithmetic and the rounding from integer division (already described in the comment) stay as they are, so results should not change. Both names are local to their methods, so nothing else needs editing. I'll still check that no other `z` in those method scopes would clash or get shadowed. The existing tests on ellipse drawing and point rotation should pass unchanged. A focused test could pin down that a rotated point keeps its `matrixpt.Z` and that its Y comes from the rotated component.